Two shared helpers, the date-shortcut parser and the bring-form-to-top routine, can only be called as plain module functions, with the string or form passed in. Callers want to call them directly on a string or form, e.g. text.FdParseDate(False) or frm.FdBringWindowToTop(). Existing calls must keep working.

Today FdParseDate takes the text plus a timeAllowed flag and returns the normalised date or an empty string. FdBringWindowToTop reads frm.Handle and calls BringWindowToTop, swallowing any exception. Both are ordinary members of the module in Namespace Common, probably the Extension module that callers such as the new DataGrid date column reach as Common.Extension.FdParseDate. String and Form cannot get new instance members, so marking both with System.Runtime.CompilerServices.Extension is the natural route. It only works inside a module, which this is. The existing qualified calls still compile, so no caller has to change. Call sites only see the method syntax where Common is imported.

One edge case is a Nothing receiver. An extension call on Nothing does not throw at the call site. FdParseDate still requires a non-Nothing string, as its comment says. FdBringWindowToTop already swallows the resulting exception.

A test should check that the method syntax and the plain module call give the same result for the same string and flag.